When the nickname-change acknowledgement arrives, the handler assumes Stove user status and its login info already exist. If either is missing, the handler throws a null reference and never applies the new ruby balance. It should tolerate missing login info and still finish processing the packet.

In the nickname ack handler, I set ReceivedData.inst.myData.nickname_no from the packet. I then replace StoveManager.inst.getUserStatus.login_info with a new StoveLoginInfo. It copies profile_img_url, game_access_token, member_id and account_type from the old one and takes the nickname and nickname_no from the packet. The comment states the assumption outright: login_info is non-null after a successful ack. If getUserStatus or login_info is null, that copy throws. SetReserves for RUBY and the rest of the handler never run.

With no existing login_info, there are no URL, token, id or account type to carry over, so building one from defaults makes no sense. The simplest fix is to guard the rebuild on getUserStatus and login_info both being non-null, skip it otherwise, and leave the local nickname and ruby updates in place. I'll update the comment to match. A test should deliver the ack with login_info null and check that there is no exception and the ruby balance is still set. With login_info present, only the nickname and number should change.